Batch login hangs whenever an account fails to reach the running state. It waits for each started copy to report that it is running before moving on. A copy that faults during login, or is closed before it finishes, never sends that report. The loop then stalls on that account until the form is closed. Batch login should move on past such accounts and still start the rest. Separately, deleting an account or batch-deleting accounts does not find the save file unless the working directory happens to be the application folder.

Right now tbBatchLogin_Click starts one checked account, then pumps messages until loginOK becomes true. The report handler sets loginOK only on the "run" branch, and the comment there says as much. When a copy sends "down" or "exit" instead, the handler repaints the row or removes it from runList, but the flag stays false. Batch login then sits there until closing the form sets loginOK and Util.exited.

The simplest fix is to set loginOK at the top of the "down" and "exit" branches too, since either one means this account's login attempt is over. I set it in the "down" branch before the early break that skips a copy already marked "异常". That way a repeated fault report still frees the wait. I don't want to add a timeout to the wait loop: a slow but healthy login would get skipped. The summary comment on tbBatchLogin_Click and the comment in the "run" branch both need to list all three reports.

The delete paths build the file name from savefn alone, which is relative. File.Exists then checks against the current directory, so if that differs from the install folder the check fails and the row stays. I'll prefix Application.StartupPath in both the single delete and the batch delete. The test should check every account with one that faults and one that is closed mid-login. Batch login must finish, leaving "异常" and an empty status on those two and the others running. A timer should close the form as a fallback so a regression doesn't hang the test.